A marketing campaign setting whose value is null survives WCF but fails to restore after it has been sent over gRPC. Null values should round-trip over gRPC and come back as null, so that settings with no value behave the same on both transports.

Right now `SetGrpcValue` tags any null with `McsValueType.Unknown`, and the enum's own comment says such a setting fails to restore after gRPC. The nullable decimal and Guid constructors get around this because they reset the tag to the nullable kind after assigning `Value`. Any other null, such as a null string or object, stays Unknown and breaks on restore. I would rather not add a new enum member for null, because that probably changes what both ends of the gRPC contract have to understand. Tagging null as `String` with a null `stringValue` reuses a kind the restore path probably already handles, and it probably yields null when read back. I also clear `stringValue` explicitly, so a setting that held a string before being set to null does not restore the old text.

The comments on `Unknown` and in the decimal constructor need updating. Unknown then means only an unsupported runtime type, and a null decimal or Guid passes through String before the tag is put back. I should still check that the restore code really maps a String tag with a null `stringValue` to null rather than to an empty string. Tests should cover three cases, each round-tripped through gRPC. A setting with a null `Value` comes back null. A setting changed from a string to null comes back null, not the old string. A null `decimal?` built through the constructor still keeps its nullable kind.